On the order (request) screen, pressing New and then Cancel leaves the find-request button disabled, so a user can no longer look up an existing order without leaving the screen. After a cancel, finding orders should work again, and a test should cover it.

The enable/disable helper in the request form sets grpDetail.Enabled to the flag. That switches off every child of the group in one step, including btnFindRequest and cmbPeriod. New, Edit and Cancel probably set the find button's own Enabled themselves. But a disabled parent hides that setting, so after a cancel the button can still end up unusable. I'll leave the group itself enabled and walk its Controls, setting each child's Enabled except btnFindRequest and cmbPeriod. The period keeps whatever state Load gave it, and the find button is left to the New/Edit/Cancel handlers. I'll keep btnAdd, btnDelete and grdRequestDetail as they are.

One thing still needs a look: the handlers for New, Edit and Cancel. I need to confirm they really set btnFindRequest, since the loop no longer touches it. Also, only direct children of grpDetail are visited, so controls in nested containers are enabled or disabled with their container. In the existing save-and-find test I'll press New, then Cancel, assert btnFindRequest is Enabled, and then use it to find the saved order with its two lines.